When the Remix checkbox turns this mod off, Saint should still be able to use its own tongue exactly as in the base game. Right now Saint's tongue check always fails with the option off, so disabling the mod breaks Saint's vanilla ability instead of leaving it alone.

Today `SaintTongueCheckHook` replaces `Player.SaintTongueCheck` completely and never calls `orig`. When the option is on, a conscious non-Spear player whose tongue is retracted, who is not in a corridor drop, and who is not in one of the listed body modes or animations, gets `!self.monkAscension`. Everything else falls through to `return false`. With `Options.isEnabled` off, every player also falls through to that false, Saint included, even though Saint's tongue is vanilla behaviour that has nothing to do with the mod. So the fix is to hand the call back to `orig` when the option is off.

I will write the fallthrough as `!Options.isEnabled.Value && orig.Invoke(self)`. The short-circuit keeps `orig` uncalled while the option is on, so unconscious players and the excluded states still get false. Returning `orig` unconditionally at the end would instead let the vanilla check approve states this hook means to refuse. With the option off, unconscious players now get whatever `orig` decides, which is probably false. I also need to correct the doc comment. A test should turn the checkbox off, give Saint a jump press in the air, and check that it shoots its own tongue, while White still has none.